Some of the picture-sending code in the BraleTec namespace carries throwaway local variables that add noise without changing anything. The request object for SendEventInfoPictureAsync is stored in a variable used once. SendAdditionalPictures copies its list parameter into a second local under a different name. The pending-jobs timer builds its 15-second interval through a separately declared TimeSpan. I want these spots simplified so the code reads more directly. Behaviour must stay exactly the same: timeouts, waits, the 15-second timer and the responded flag.

The send-picture path builds a ServiceReference1.SendEventInfoPictureRequest into a local named argu. It passes that local to client.SendEventInfoPictureAsync and hands the awaited result to Client_SendEventInfoPictureCompleted. SendAdditionalPictures takes a parameter named _PictureList and immediately assigns it to a local PictureList, which the rest of the method uses. The pending-jobs method declares timerSpanTime, assigns TimeSpan.FromSeconds(15) on the next line, and passes it to Dispatcher.StartTimer only when Params.CheckPendingJobsRunning is false. None of these intermediates is reused or changed afterward, so they only lengthen the code.

I'll inline each one. The request is constructed directly inside the SendEventInfoPictureAsync call. The timer interval is written inline in StartTimer. The parameter itself is renamed to PictureList so the body can keep using that name, and the copy goes away. Because the local was a plain reference copy, renaming the parameter changes no semantics: the null and eventInfoID > 0 checks and the later iteration see the same list. Callers that pass arguments by position are unaffected. Any caller using a named argument _PictureList: would break, so I still need to search the project for that before renaming. I considered keeping the parameter name and just using _PictureList throughout, but PictureList matches the existing body and the method's other parameter style.

The request is still built before the await, and the 15-second interval is still computed before StartTimer, but now only after the CheckPendingJobsRunning check and the page and dispatcher lookup rather than ahead of them. A test only needs to confirm that a picture still sends with the same arguments, that SendAdditionalPictures handles a null list and a non-positive ID as before, and that the timer still fires on its interval.